On the run summary report, the middle row pairs the library card with the year-bars chart card. When a run has no year bars, the wide layout still reserves the chart's 400-pixel column and its 16-pixel gutter, so the library card is squeezed beside an empty area. When there are no year bars, the library card should span the full width. The existing behaviour must stay as it is: side by side above 1000 pixels, stacked at or below 1000. The layout must also follow changes to the run's data, not only changes to the window width.

Today the mid grid's layout is decided only in `OnSizeChanged`. It computes whether the width is at or below `NarrowBreakpoint` (1000) and returns early unless that result differs from `_narrow`. On a change, it swaps `ReportMidGrid` between columns "*,16,400" with one Auto row and a single "*" column with rows "Auto,16,Auto". It then moves `ReportChartCard` between column 2 row 0 and column 0 row 2. `_narrow` starts false, so a wide first size leaves the markup's own side-by-side layout in place. Nothing consults the view model, so whether the run has year bars never reaches the layout. The 400-pixel column stays even when the chart has nothing to show.

The layout now depends on two inputs, width and `HasYearBars`. I'll collapse them into one three-valued state tracked in a new field: 0 for side by side, which matches the markup, 1 for stacked, and 2 for the library card alone. A single layout method computes the target, returns if it equals the current state, and otherwise applies the column definitions, row definitions and chart placement. Narrow wins over everything, so at or below 1000 the grid stacks regardless of data. Above it, year bars give side by side and their absence gives one full-width column. Keeping the comparison on one value is simpler than juggling two booleans and still rebuilds the definitions only on a real change. Binding column definitions from markup doesn't fit well, and this view already does its grid switching in code, so I'll keep it there.

The method has to run from three places. `OnSizeChanged` now just records `_narrow` and calls it. Attaching the view model calls it after `UpdateQualityBar` and `RenderReport`. The property-changed switch gets a case for `HasYearBars`. The old early return on `_narrow` goes away, because the method's own guard covers it. The tracked layout starts at 0 to match the markup, as `_narrow` did before. A wide size change that arrives before any view model is attached reads `HasYearBars` as not true and so picks the library-alone layout. Once the model attaches, the layout is recomputed.

In the library-alone state the chart card goes to column 0 row 0, which is the library card's cell. That only works if the chart card is hidden when there are no year bars. I probably need to check that the markup binds its visibility to `HasYearBars`, and I should confirm that property raises change notifications on the view model. The header comment and the method's summary should describe the third state and keep the note about width 900 placing the chart in column 0, row 2 below the 16-pixel spacer.

A test should fix the three outcomes. Wide with year bars gives "*,16,400" with the chart at column 2. Width 900 gives stacked rows with the chart at column 0, row 2. Wide without year bars gives a single column and a single row. The test should also flip `HasYearBars` at a fixed wide width and confirm the grid switches both ways without a resize.